Holding the mouse button or keeping a finger on the screen does not produce a steady stream of liquid: spawning keeps switching itself off while the input is still held. Spawning should stay on for as long as the player holds the input and stop only on release.

In the mouse path, the first frame with the button down sets spawnEnabled to true and backdates lastSpawn by twice spawnInterval. On the next frame the condition !spawnEnabled is false, so control falls into the plain else and sets spawnEnabled back to false, even though the button is still down. The frame after that turns it on again and resets lastSpawn again, so the state flips every frame. I narrow the else so it disables spawning only when Input.GetMouseButton(0) is false. I could restructure the whole block around the button state, but a narrower guard keeps the rest of the logic as it is.

The touch path has the same shape. Any touch that misses the enabling branch falls into an else that turns spawning off, and that probably includes a finger that is held still or moving. I limit that branch to TouchPhase.Ended or TouchPhase.Canceled, so only lifting the finger or the system cancelling the touch stops spawning. I still need to check how multiple touches interact with this. A test should hold the button or keep a touch in Moved or Stationary for several frames and confirm that spawnEnabled stays true and lastSpawn is not reset each frame. It should also confirm that releasing the input turns spawning off.